The shared drawing helper exposes its global state and utilities under names that are hard to read or misleading. For example, the active configuration page, the user profile, the formatting culture, and a few image and text helpers have names that don't say clearly what they hold or do, and one is an opaque numbered field. Every screen and the launcher reach into this helper, so the unclear names spread across the codebase. I want these members renamed consistently at every call site, with no change in behavior. That should make the startup path and the screens easier to follow and maintain.

At startup the launcher fills DrawHelper.Pages from ReadConfigList and the profile from ReadProfile. It then picks the page whose IsActive is set, passes its ViewBounds to RadarLayer.SetViewport, and, when AllowEdits is on, pumps events and sleeps for 0xfa0 milliseconds. After that it normalizes the profile and validates the page. If AllowEdits is off and the saved WindowLocation lies beyond the virtual screen, it resets the location to the origin before running the host. None of that logic needs to change. The problem is only naming. I'm renaming the profile member to Settings, the active page to Data, the opaque cultureInfo_0 to Culture, LoadImageToFit to LoadScaledImage, SaveToStream to ImageToStream, DrawWithSpacing to DrawText, and TextYellow to HighlightColor. The last one describes the colour's role rather than its hue.

I'm doing a straight rename rather than adding aliases or wrapper properties. Keeping both names would leave two spellings for the same static state, and the point is to have one. ReadProfile, ReadConfigList and Pages keep their current names for now. The existing comment about Find returning null when no page is active still applies: that line moves to Data unchanged, and this rename does nothing to that path. Every reference has to move at the same time or the build breaks. That includes the launcher, RadarLayer2, ConfigurationValidator's progress trace, LocalForecastScreen, LocalUpdateScreen, and probably other screens I still need to search for.

The compiler catches any missed reference, so the main check is a clean build with no leftover old identifiers. Tests should show behavior is the same. Startup should still select the active page and apply its viewport. The off-screen window location should still reset to (0, 0) only when AllowEdits is false. The validator's totals trace should still format with the same culture. The radar and update screens should still load their logo, images and header text as before.